The flux data export produces wrong numbers and is fragile. The averaged values for each time period come out lower than they should, because the sample count behind each average looks one too high. The averaged wind profiles also lose their height range, so every exported layer has no usable range. A non-numeric entry in the range text box throws an exception instead of quietly doing nothing. The final progress update also makes the worker thread wait on the UI. Exports should give true means with ranges kept, and should not crash on bad input.

The export routine parses `txbRange.Text` with `int.Parse`, so an empty or non-numeric box throws. The other export window does the same, and I want both to behave alike. I'll use `int.TryParse` and just return when parsing fails. That stops the export before any work starts. Showing a message box would be friendlier, but the time-resolution field already falls back to `TryParse`, so an early return fits the current style.

The main bug is in the per-period accumulation. `count` and `fluxWindCount` both start at 1 before any sample is added, and later the sums are divided by them, for example `sumPmtLaserEnergy /= count`. If each sample increments the counter, every mean is divided by n+1. I'll start both at 0. The final-period flush is guarded by `count > 1`, and that guard must become `count > 0` so a last period holding exactly one sample still gets exported. I still need to check where these counters are reset after each period is written out. If they are reset to 1 there, the reset must change to 0 as well, or only the first period gets fixed. I also need to confirm that any division by `fluxWindCount` cannot hit zero when no valid wind sample arrived.

When the averaged wind array `SumOfPMTWind` is built, each `WindSimpleData` gets only direction and speed, so `Range` keeps its default value. I'll copy `fluxInfo.Wind[t].Range` into all four places that build these entries: the NaN branch and the computed branch, in both the in-loop flush and the final flush. This assumes `fluxInfo.Wind` has the same length as `SumOfPMTWind`, which probably holds since the array is sized from it, but I should verify that.

At the end, the `Dispatcher.Invoke` that sets the progress bar to 100% becomes `BeginInvoke`. The worker thread then queues the update and does not block waiting for the UI thread.

Tests should check that a period with known samples exports their exact arithmetic mean, and that a trailing single-sample period is exported. They should also check that the exported wind layers carry their original ranges and that a non-numeric range entry exports nothing without an exception.